The static container-holder class that fragments and activities call to resolve their services is being renamed, so the old name no longer exists. Every lazy lookup in HomeFragment still uses the old holder name and has to follow the rename, or the project stops compiling.

HomeFragment builds a Lazy<IParameterExtractor> in both of its constructors: the parameterless one and the (nint, JniHandleOwnership) one Android uses when it re-wraps a Java object. Each lambda reaches into ContainerSetup.Container! and resolves IParameterExtractor. That resolution happens on first use, in OnCreate, not during construction. With the holder now named ContainerBootstrap, both references point at a type that is gone.

The fix is just the name: swap ContainerSetup for ContainerBootstrap in both lambdas. The null-forgiving operator and the lazy, resolve-on-first-use behaviour stay exactly as they are. I'm not going to add a compatibility alias or inject the extractor through the constructor. Activities and fragments are created by the platform, which is probably why everything resolves through a static holder in the first place. The same rename has to go through HomeFragment2, HostActivity, AccessVerificationActivity, the fragment with the `page` field, and any other callers. A clean build with no leftover references to the old name is the main check, and a test should confirm that OnCreate still resolves the extractor once the container is set up.